Deleting a calculation item from the RTL grid also clears comments for every row that has a selected cell, not only the item being deleted. Comment cleanup after a delete should touch only the current row, so comments on other selected rows are kept.

After the server delete call, the handler builds a list of calculation item IDs by walking every cell in `dgvRTL.SelectedCells`. It adds the owning row's `CalculationItem` ID whenever the row's `Tag` is non-null. So if the user has cells selected across several rows, each of those rows has its ID collected for comment cleanup, even though only `objItem`, the current row's item, was deleted. The fix is to add a second condition: the owning row must be `dgvRTL.CurrentRow`. I keep the loop over selected cells rather than reading the current row directly, because the cleanup is tied to which cells are selected.

Some behaviour stays the same. A current row with several selected cells still adds its ID once per cell. A tagged row without a calculation item still adds 0 through `GetValueOrDefault`. I'm rewriting the comment above the loop to say this. A test should select cells in two rows, delete, and check that only the current row's ID ends up in `lst`.